The `Image` helper in `JobTests` accepts an optional version string, but the tests appear to always use the default. The unused flexibility makes the fixture harder to read. The helper should always write the one fixed version text, so every test shares a single known image layout.

Right now `Image` builds a 64 KiB array. It puts the chassis byte at index 6 and the gearbox byte at index 8. It copies "21132" plus the type character to offset 16, and it writes a `version` argument as ASCII at offset 32696. That argument defaults to "0401AB1234567890". As far as I can tell, no test supplies its own version, so the parameter is dead weight. It also suggests a variation the tests never exercise. I'll drop the parameter and write "0401AB1234567890" straight to offset 32696. Offsets, layout and the default text stay exactly as they are, and the header comment still describes the result.

No other file changes. I still need to search the test class for any call that passes a fourth argument, because it would stop compiling once the parameter is gone. If I find one, that test needs a look before I simplify. The existing assertions should behave the same because the bytes written do not change. No new test is needed; the current ones already cover the fixed version text at its offset.